When the user leaves the device account screen before a download finishes, its CAD message and progress handlers stay attached to the shared CAD object. A later screen then sees them doubled. The handlers should be detached when the screen closes, on every path, not only after a completed download.

Right now OnBackgroundLoadFinished attaches CADMessage and CADProgressUpdate to Glob.BusLogic.CAD. Its comment says they are removed only when the download completes. On any other exit, such as backing out, finishing early or an error, the shared CAD object keeps pointing at a dead screen. The next instance of the screen then adds its own pair on top, so messages and progress updates fire twice. Finish already disposes the views, so that is where I detach both handlers, just before base.Finish. Removing a delegate that was never added is harmless in C#, so doing it on the completed-download path too needs no extra state.

The edge case is Finish running before the globals exist. Glob.BusLogic would not be usable then, so I guard the detach with Glob.GInitialised. I also update the comment at the subscription so it names Finish as the second place they are removed. A test should open the screen, close it without a completed download, then open it again and check that a CAD message reaches the handler exactly once.